Several UI page scripts use local variable and parameter names that are vague or misleading. Examples are `transform`, which shadows the component's own `transform` property; `index`, which reuses a loop-counter name for a config key; and generic names like `callback_first`, `cell2`, `num` and `id1`. Please rename them to say what they hold. Behaviour must stay exactly the same.

In UISlotLayer, the reward-tips loop builds a string key from `i` and stores it in a local called `index`. It is really the config row key passed to `config.getCell`, so `key` reads better. In the reel loop, `callback_first` holds the callback only for the last reel, the one where `index == _slotItemBgs.Length - 1`, so the name says the opposite of what it does. `reelCallback` is neutral and correct. `doSlotScroll` takes a parameter named `transform`, which shadows the MonoBehaviour `transform` property. The `OnUpdate` lambda captures it, so a reader could mistake it for the layer's own transform. Renaming it to `reel` removes that ambiguity.

Every rename is local: a loop variable, a local, or a parameter of a private method. No call site outside the file depends on the names. The lambda in `OnUpdate` has to be updated along with the parameter, or it would quietly bind to the inherited `transform` and move the wrong object. That is the one real trap here, and it is why I check every use inside the closures. The same rename pass also covers UIPlayerLvUp and UIGunLevelUp. No new test is needed beyond confirming that the project compiles. The slot reels should still scroll, and the final callback should still fire once, after the last reel finishes.